AddCameraEventReceiver and DelCameraEventReceiver on the UI camera wipe out the existing event receiver mask. Adding a layer leaves only that one layer, and removing a layer turns on every other layer. Lua code that enables or disables event layers one at a time loses its earlier choices. Both calls should change only the named layer and keep the rest of the mask as it was.

Today AddCameraEventReceiver assigns `1 << LayerMask.NameToLayer(str)` straight to the main UICamera's eventReceiverMask. DelCameraEventReceiver assigns the complement of that bit. So a removal silently switches on every layer except the named one. The current test even encodes this: after deleting 'UI' it expects `~(1 << 5)`, a mask with all other bits set. The fix is to make add an OR into the existing mask and delete an AND with the complement, so each call touches only one bit. I'd rather do that than have callers rebuild the full mask every time, because the helpers' names already promise incremental behaviour.

The test has to show that the other bits survive. From Lua it first sets the receiver mask to UI and Water with SetCameraEventReceiverMask. It then deletes 'UI' and adds 'Default', and asserts that the result equals `LayerMask.GetMask("Water", "Default")`. That catches both old bugs. An overwriting add would drop Water, and an overwriting delete would leave many extra layers set. The culling-mask assertion stays as it is. Other Lua callers that depended on the old overwrite behaviour probably need a look.